The licensing sample and several other sources still import namespaces the code no longer uses: SollaNoEDMS, its web service reference, the MyXls spreadsheet library and one of the licence web service clients. We want those dependencies gone so the project builds cleanly without them, and so the imports show what the code really depends on.

This file imports SollaNoEDMS, SollaNoEDMS.WebServiceReference, org.in2bits.MyXls and com.garravan.Client.WebService.XmlLicenseInfoService, but none of them is needed by the sample licence class. Other files carry the same leftovers, including SollaNoEDMS, MyXls, Excel interop and several garravan namespaces such as Exceptions, Validation and Utils. I'm removing them all together so the external assemblies can eventually be dropped from the project.

One risk is that SampleLicense inherits from a bare License. With this many namespaces still imported, which License that resolves to depends on the using list. It could be ambiguous now, or become ambiguous later if another namespace with a License type is added. I'd rather not rely on luck, so I'm writing the base class as com.garravan.Client.Licensing.License. Other classes that derive from or refer to License probably need the same look. The real test is a clean build with the removed references gone, with SampleLicense still built on the garravan licensing base type.